This controller's using directives don't compile. Some name namespaces that don't exist. SdlReportModels is really a type, not a namespace, so its nested members can't be reached that way. The WEBAPI project needs to build again without changing any behaviour.

The file imports Infrastructure.Common.Models.Channel_Management, Infrastructure.Common.Models.Permissions and WEBAPI.Mappers as namespaces. None of these resolves, and nothing from them is used, so each one only adds a compile error. SdlReportModels is probably a static container class rather than a namespace. A plain using on it fails, but the file still needs its nested types, for example Chart, which is already aliased as Infrastructure.Common.Models.SdlReportModels.Chart. The existing `using static Infrastructure.Common.Models.Permissions.FnPermissionModel` suggests Permissions is itself a type path, which fits with the namespace import being bogus.

I'll switch SdlReportModels to a using static so its nested types stay in scope. That is what the other controllers need too. I'll comment out the dead imports with a note instead of deleting them, so anyone reading can see why they went. After the edit I need to check that the build has no new ambiguities, especially around Chart and TaskStatus, which are already aliased. I also need to check that nothing actually needed the dropped imports.